When I add a foot lock by clicking an empty foot lane, or move a layer, on a take that has locomotion detection, the lock I just made gets detected away or overwritten straight after. An edit at a single point in time should keep the locks as I left them and just pass the change on.

ChangeRequest currently treats any non-null range with onlyRange true as a region to run foot-lock detection over again. It first checks that the layer has a TimeAction, a locomotion detector and foot locks, then needs a world to pose and works from the action's key range. The trouble is that edits like keying a foot lock or moving a layer arrive as a range with no duration. Re-detecting there replaces what the user just did. I am adding an early branch for that case. When onlyRange is true, the range is non-null and its duration is not greater than zero, I call layer.RequestChange(range) and return. That skips detection, and it also skips the world check, so a world is not required for it. A null range and onlyRange false still process the whole layer, and real ranges still re-detect. Layers without a detector still return early, before the new branch.

The existing timeline test for clicking an empty foot lane has no detection on its layer, so it never exercised this path. I am giving its first layer a LocomotionConstraint, as a recorded take has. The test then checks that the added lock survives once detection is present, and that clicking inside a lock still adds nothing.